The inspector view model subscribes to the web socket service's state notifications on its own, through the global notification center. Online/offline state should instead reach it from the main window. That keeps one owner of the subscription and keeps the inspector from depending on web socket notification types.

Right now the inspector's constructor sets IsOnline to true and then registers itself with NotificationCenter.defaultCenter() for WebSocketNotifications.WebSocketServiceStateChangedNotification. The callback is WebSocketServiceStateChangedEventHandler, wired up by name. That ties the inspector to the notification center and to the readycloud websocket notifications namespace. I can't tell from here where, or whether, it ever removes itself as an observer. I want the main window to be the one listener, passing state changes down to the inspector.

So I drop the addObserver call and the websocket notifications using, and keep IsOnline starting at true. WebSocketServiceStateChangedEventHandler stays, and the comment says the main window calls it. Its signature probably still takes the notification shape. Elsewhere, the main window has to subscribe and forward to this handler, and any matching removeObserver for the inspector needs a look. A test should check that a state change raised through the main window flips IsOnline, and that the inspector reacts to nothing unless the main window forwards it.